The column enum in the phone book service names two columns Codenumber and Desc. The entry fields they stand for are called CodeNumber and Description. Code that maps columns to entry properties by name has to special-case these two. The enum names should match the field names exactly.

Today ColumnNames lists Name, Address, Zip, City, PhoneNumber, Codenumber, Desc and Email. PhoneBookDTO.PhoneBookEntry has CodeNumber and Description. Six of the column names match the entry properties, and two do not, because of the casing and the abbreviation. Anything that turns a column into a property name through ToString or reflection works for six columns and quietly misses these two. I could add a lookup table instead, but it is simpler to rename the two enum members. The order stays the same, so the integer values do not change, and anything that stores the numbers keeps working.

The caption switch still uses the keys "Codenummer" and "Beschreibung", so the dictionary texts are unaffected. Every other use of ColumnNames.Codenumber and ColumnNames.Desc in the project probably has to be renamed too, and I still need to search for them. A test should check that each ColumnNames name exists as a PhoneBookEntry property.